The deployment service builds the ServiceHost for DeploymentHistory in two startup paths, but keeps no reference to that host once the local list is gone. The service needs to hold on to it so it can later close the host, for example on stop.

Both startup paths do the same thing. Each gets the ProcessDeploymentEngine instance, creates a ServiceHost for DeploymentHistory, adds it to a local list called temp, and loops over that list. Once the method returns, the list goes out of scope, and nothing else has a handle on the host. Any stop or teardown logic therefore cannot reach it to close or abort it.

The smallest fix is to assign the new host to a field, serviceHost, as it is added to the list. The existing loop then still opens it exactly as before. I am keeping the list and the loop rather than rebuilding them, because they probably exist to allow more hosts later. The field declaration and the code that uses it, most likely in a stop method, still need to be written and checked. If the start path can run twice, the old host should be closed before it is overwritten. A test should confirm that after start the field refers to the opened host, and that stop closes it.